In the target-image (malbild) list, the set-aside (undanlagda) entries can come out in a different length unit than the other entries and the totals, which are driven by the mm-standard setting. Set-aside entries should always follow that same setting so the list is consistent.

The rest of this refresh is driven by the MmStandard flag. KregMalbildService.GetAllActiveForIndProv takes it for each individprov, and KregTotalmalbildService.GetTotalmalbildDataForArtAndResa takes it for the totals. The set-aside entries are different. AddUndanlagdaToMalbilder gets its unit by casting Langdstandard.LgrstdId to LangdstandardUnit. That only works if the database ids happen to line up with the enum values, and if Langdstandard agrees with MmStandard. If either assumption breaks, the undanlagda rows are built in a different unit from the rows they are merged with.

I'll derive the unit from MmStandard so that a single source drives the whole list. The mapping sends MmStandard true to LangdstandardUnit.Cm and false to Mm. That looks inverted at first sight. It probably reflects what the unit parameter means inside AddUndanlagdaToMalbilder, so I still need to check that method's handling before relying on it. Dropping the dependency on Langdstandard here also means an id outside the enum range can no longer be cast into a bogus unit at this point. A test should cover both MmStandard values with at least one set-aside entry. It should check that the lengths of those entries line up with the regular malbilder and the totals.